The profile editor's toolbar and form events need to work on Mono as well as on Windows. Set Anchor, Select Next, Send to Back and Bring to Front should respond to clicks. The hover and Ctrl labels on the z-order buttons should update as expected. Form key presses should be handled. Right now these handlers exist in ProfileEditorForm, but their wiring depends on setup code that is not fit for the Mono build. Each handler should be attached to its control in a way that works the same on both platforms and fires exactly once per event.

In this part of ProfileEditorForm, btnAnchor_Click, btnSelectNext_Click, btnSendToBack_Click, btnBringToFront_Click, the MouseEnter and MouseLeave handlers for the two z-order buttons, and ProfileEditorForm_KeyDown have no Handles clause. They only run if something else subscribes them, probably AddHandler calls in another partial file. The other partials have the same pattern for KeyUp, Deactivate, trkWidthRatio, btnResetSquare, the image buttons, the menu items, cmbSmartDisplayMode and chkPointerMode. Those files are also being adjusted for Mono. One new comment says a method that names DeviceDpi or DpiChanged fails to compile under Mono. So the central wiring probably sits next to code the Mono build cannot take, and the subscriptions have to move somewhere that does not depend on it.

I'm attaching each handler declaratively with a Handles clause on its own signature: btnSetAnchor.Click, btnSelectNext.Click, btnSendToBack.Click and MouseEnter/MouseLeave, btnBringToFront.Click and MouseEnter/MouseLeave, and Me.KeyDown. This keeps each subscription next to the code it triggers. It also removes the need for an ordered setup routine that both platforms must reach. The other option is to keep AddHandler calls but move them out of the Windows-only path. That would still leave a list that can drift out of sync with the handlers.

Handles only compiles if the controls are declared WithEvents, so I still need to check the designer fields for btnSetAnchor, btnSelectNext, btnSendToBack and btnBringToFront. Note that btnAnchor_Click handles btnSetAnchor, which is an unusual name pairing but fine. The bigger risk is double subscription. If any AddHandler line for these handlers survives elsewhere, every click would fire twice. For Bring to Front or Send to Back that would move the z-order two steps and capture two undo entries. I have to find and remove every matching AddHandler. The same goes for the other partials getting the same treatment.

Me.KeyDown and Me.KeyUp only see keys while a child control has focus if KeyPreview is on. The Ctrl hover label depends on that, so I need to confirm KeyPreview is still set wherever the old wiring set up the form. Deactivate resetting both button texts should still work once it is attached through Handles Me.Deactivate. The Ctrl variants also rely on the hover flags isHoveringBringToFront and isHoveringSendToBack. Those flags are set by MouseEnter and cleared only by MouseLeave. Otherwise a missed MouseLeave leaves a stale flag behind.

A test should click each of the four buttons once and check that the action happens exactly once. For the z-order buttons that means a single step and a single undo entry, and for Select Next it means moving to exactly the next control. It should hover over the z-order buttons, press and release Ctrl, and check that the label switches to the one-step text and back. On leaving the button or deactivating the form, the plain BringToFrontText and SendToBackText should come back. Running the same checks under Mono, beyond just compiling, is what confirms the wiring now works on both platforms.